The "start update wizard" command stays enabled or disabled based on a stale state when an update becomes available, so the button does not react. Also, the AutoEcoView warning check reads the monitor collection off the UI thread, which risks cross-thread access errors. Both should behave reliably.

The `newUpdateIsAvailable` field is a plain `[ObservableProperty]`. When it flips, the bound UI learns the property changed, but `StartUpdateWizardCommand` is never told to re-query whether it can execute. Its enabled state probably depends on this flag, so it stays stuck at whatever it was first evaluated as. Adding `NotifyCanExecuteChangedFor(nameof(StartUpdateWizardCommand))` lets the source generator raise CanExecuteChanged whenever the flag changes. That is simpler than calling NotifyCanExecuteChanged by hand at each place that sets the flag.

Separately, the AutoEcoView block in the async method counts `Monitors` with AEVCondition equal to On, and it may run off the UI thread. The collection is UI-bound, so enumerating it there can race with UI-side changes. I'll wrap the count in `dispatcher_.DispatchAsync` and await it, which keeps the rest of the logic unchanged. A test should check that the command's CanExecute updates when the flag toggles, and that the counter still drives the "not found" and "colliding" warnings the same way.